Throughout the payroll code, localized and fixed strings are fetched through an accessor whose class, member and method names are meaningless. That makes call sites like the payment-statement request sender, the leave planning form and the D112 grids hard to read, search and review. The lookup should be reachable under a clear, descriptive name that is used the same way everywhere. Every id must still resolve to the same text, so behaviour does not change.

Right now, in several places where this sender needs a piece of text, it calls the lookup through a chain of names that say nothing, passing a numeric id. Examples are the fallback message assigned to text in the two branches and the suffix appended to NumePrenume after Nume and Prenume. The same pattern repeats in forms, grid column setup and DBColumn definitions. Nothing is functionally broken. The problem is that nobody can tell from the call what kind of service it is, and grepping for text lookups is impractical.

I am routing every call through WinSalTexts.Dictionar.GetText(id) and keeping the numeric ids exactly as they are. I considered replacing each id with a literal string at the call site, but I am rejecting that. The same ids are shared across files, for example the ones used for Nume and Prenume in both the grid headers and the DBColumn mapping. Inlining would duplicate values and risk drift. A per-file using alias would only hide the unclear name instead of fixing it. A single named entry point keeps the one text table and makes intent obvious.

The risk is almost entirely in getting ids right. One mistyped number would silently change a message or, worse, a database column name in the DBColumn definitions. So the replacement must be mechanical, and every call site across the other affected files has to move at the same time. A test should pin down that GetText returns, for a sample of ids, the same strings the old accessor returned. It should also check that the mapper column names stay unchanged.